When the user switches back to the edit page of the return-in form, the editor shows the wrong state. It ignores whether the latest return-in record is checked and does not load that record. Switching pages should behave the same as the first load: show the latest record, editable only if it is unchecked.

Today, when currentPageIndex is 0, the code fetches the last return-in main record through service.GetLastRtnInMainModel(). It then sets ucRtnInEdit1.Flag to 0 if a record exists and 1 if none does, without ever assigning the record to ucRtnInEdit1.Model. So the editor keeps whatever model it held before. The flag also reflects only whether a record exists, not its checked state. The comment says that here Flag depends only on whether a record exists, and that Model is left as it was. I'm assuming the load path uses a different rule, 0 for a checked record or no record and 1 for an unchecked one; I still need to check the load handler to confirm it.

I'll make this branch match that rule. When a record exists, I assign it to Model and set Flag from model.ChkState, with 0 only when ChkState is exactly true. If ChkState is nullable, a null value will therefore count as unchecked. When no record exists, Flag becomes 0. Then LoadEdit runs as before.

I could factor out a shared helper with the load path, but a local fix keeps the change small. A test should check three cases: a checked latest record gives Flag 0 and that Model, an unchecked one gives Flag 1, and no record gives Flag 0.